The calendar control code is cluttered with explicit casts that do nothing: taking a cell from the calendar view's cell list, copying an event before pasting it, passing the selected event view to the edit form, and shifting an occurrence's start and end times when an event is dragged to another day. These casts make the code noisier and suggest conversions that never happen. Remove the redundant casts so the code reads cleanly, with no change to how the calendar behaves.

Right now several places in the month-view control cast values to the types they already have. The cell loop casts `InternalCalendarView.CellList[i + startCellIndex]` to `CellView`. The paste path casts `eventData.Copy()` to `Event` before giving it a fresh `Guid` UID. The edit action casts `mouseoperate.SelectedEventView` to `CalendarEvent` for `FormEventEdit`. The drag handler wraps `Period.StartTime + ts` and `Period.EndTime + ts` in `(iCalDateTime)`. As far as I can tell, each expression already has the target type, so the casts are only noise. They also hide intent: a reader may think a real downcast happens there and go looking for the conversion.

The fix is to drop each cast and leave the expression as it is. I won't add `var` or restructure anything, because the goal is behaviour-neutral cleanup with a small footprint. The same pattern appears in other controls: the day view's paste uses `(Event)eventData.Copy()` and `(double)minutesPast` in `AddMinutes`, and the event drawing code has `(string)` casts on `Summary` and `(CalendarEvent)` casts when setting `SelectedEventView`. I'll clean those up too so the controls stay consistent.

The risk is that one of these casts is actually doing work, such as a narrowing from an interface or base type, or choosing an overload. If a cast mattered, the build would fail, or for `AddMinutes` the int-to-double widening would happen implicitly anyway. So a clean compile is most of the check. For a test, I'd pin down behaviour that already exists: dragging an event one day shifts both occurrence start and end by exactly that span, and a pasted copy keeps the source's time of day but gets a UID different from the source.